When a structure contains a nested structure and the nested one fails to decode, such as a string field whose length runs past the body, the outer structure keeps reading its next fields from an unknown position and returns garbage. The whole decode should be reported as failed.

Today, when a field's data type resolves through LoadDefinition to a nested definition, the decoder calls ReadStruct on the same BinaryReader and returns whatever dictionary comes back. ReadStruct apparently reports its own failures by returning a dictionary with a StatusKey entry instead of throwing. So the outer loop treats that dictionary as a valid field value and goes on reading Sequence from wherever the nested read stopped. That position is meaningless once the inner read has failed. I think the right fix is to check the nested result for StatusKey and throw InvalidDataException with its message. The outer ReadStruct then probably handles it the way it handles any other field error. Adding a special status path in the outer loop would be the wrong approach, because the stream is lost either way.

In the test I'll use SampleRecord (ns=2;i=3003): a SensorSample followed by a Sequence. With mask 0 it should decode to Count 7 inside Sample and Sequence 9. With mask 1 and a Label length of 100, longer than the body, the result should contain only the StatusKey and no Sequence value.